On the printed prescription, the long date line can land inside the body text instead of below it, because the vertical position handed back after printing the body ignores how many lines were printed. The date should always appear just below the body's last line, however long the body is.

ImprimirTextoLargo prints the body line by line, counting lines in Linea. At the end it adds CInt(Y / relacion) to localPuestoYrecetasNombre. That value depends only on Y, not on how many lines were printed, so a long body runs past that point. The caller then draws the date at localPuestoYrecetasNombre, and the comment there even says the value has only moved past the body's start. For multi-line text the date overprints the body.

I will set localPuestoYrecetasNombre to an absolute position: Y plus Linea times AltoDeLinea, divided by relacion. This replaces the increment, because adding to the old value mixes coordinate systems. I also update the caller's comment to say the position is now below the last line. I still need to check that Y is the body's starting coordinate in the scaled space, and that Linea counts exactly the printed lines. An off-by-one there would leave a one-line gap or cause overlap. A test should print a short body and a long wrapped body and check that the date starts below the last line without overlapping it.